The subject test summary form (kyoukaTest) has no test coverage for three everyday features. The first is saving the grading criteria to a .ptn file and picking it again from the list to restore the target average and the edited thresholds. The second is the search tab, which finds students by an average-percent range or by absence. The third is the personal report sheet, which shows one student's results per test and steps to the next student. These need to work reliably, including where paths use "/" separators, and they need tests that pin their behaviour down.

Each new test needs the same starting point. I'll build a helper on the existing School fixture: GradeTool, then scores for tests 2 and 3 of 言語文化. In test 3, 井上 gets -2, which I take to be the absence code. The helper opens the form, picks the first subject, clicks rows 1 and 2 of kGrid to select the two tests, and presses Button2 to compute. It then sets ComboBox2 to index 5, the sixth target average, so the criteria have something non-default to save.

For saving, the toolbar's save path shows the fileIO dialog. I'll answer it through Answer.OnDialog with the name 基準. After saving, the test checks that School.Grade & "基準.ptn" exists, resets ComboBox2, and selects the file in BaseFileList. Both the target average and an edited hGrid cell ("77") should come back. One weak spot is FileDisp, which cuts the file name at LastIndexOf("\"). With "/" separators the whole path lands in the list, and IndexOf("基準.ptn") fails. Splitting on either separator fixes that without touching Windows behaviour. The toolbar handlers themselves (save, copy, distribution, print) go in a partial class file for kyoukaTest so each tab's grid has a single place to be chosen from.

For searching, the results go into fGrid, but fGrid never gets columns of its own. I'll give it the same columns as DataGridView1 when DataGridView1 is rebuilt, clearing it alongside AveGrid. pDisp writes rows into whichever grid it is handed. When a class is selected it writes only Bangou mod 100, which makes sense for the class sheet, but found students come from every class, so the short number alone is ambiguous. I'll limit the short form to DataGridView1 and let fGrid show the class-qualified number. The test runs CmbFind index 0 with 70 and 92.5. With averages of 92.5, 70 (井上, from test 2 alone, since absence is not averaged in), 52.5, 25 and 77.5, both bounds should be inclusive and return 青木, 井上 and 小川 in row order. Index 2 (absence) should return only 井上.

For the personal sheet, the test uses ComboBox4 index 0 with BanTxt "2" and expects 井上 in LinkLabel1. sGrid row 0 should read 70 with rank 3 among 95, 80, 70, 50 and 30, and row 1 should say 欠席. Pressing UP should move to 上田 and leave 総合成績 as the third row. Clicking the name should open the class list, so ClassSeito needs a caller id 26 tied to ComboBox4 and BanTxt.

Printing the sheet with graphs reuses GraphPrt, which reads the maximum score from column 10. That only fits the layout it was written for. sGrid's column count probably differs, so the maximum should be read from the last column, and the comment updated to match. The print handler has to keep Flag at the row count minus one so the 総合成績 row stays out of the graph. I won't test printing directly; the tests pin the save and reload round-trip, the inclusive search bounds, the handling of absence, rank order, and stepping to the next student.